The arc validator's methods are hard to read because of redundant casts. Every log call casts `Level.INFO` to `org.apache.log4j.Priority`. Every `addAll` wraps the locator or reference list in `(java.util.Collection)`. The `XsdElement` lookups cast through `(object)` first. This noise hides the validation logic, and sibling validators are being cleaned the same way. I want the arc validator rewritten without these casts. Behaviour must stay exactly the same: same return codes, same log messages at the same level, same element matching. The only goal is code that is easier to read and maintain.

The arc validator's methods are `checkSimilarTuplesArcs`, `checkRequiresElementArcs`, `chkPeriodType`, `chkLocatorforElement`, `USGAAPchkPeriodTypeforArc` and `USGAAPchkweight`. Each one logs on entry and on its final exit through `ArcsValidatorLogger.log`, and each of those calls casts `org.apache.log4j.Level.INFO` to `org.apache.log4j.Priority`. Several methods collect locators by looping over `getArrExtendedLink()` and calling `addAll` with a `(java.util.Collection)` cast around `getArrLocators()`. In `chkLocatorforElement` the same cast also wraps `getArrReference()`. In `checkRequiresElementArcs`, each schema element is fetched with `get(k)` and cast first to `object` and then to `XsdElement` before `getId()` or `getSubstitutionGroup()` is called.

None of these casts does any work, as far as I can tell. `Level` probably derives from `Priority`, so passing `Level.INFO` where a `Priority` is expected is an implicit upcast. The locator and reference getters should already return something that `addAll` accepts. Going through `object` before `XsdElement` changes nothing, because `get(k)` already returns an object reference and the cast to `XsdElement` is checked at runtime either way. The casts are noise, most likely left behind by some translation step, and they make the long nested expressions in the lookup loops hard to read. The locator and role-type validators nearby are getting the same treatment: `(Priority)` and `(object)` are removed from log calls, and in `chkTargetRole` `(RoleRef)(object)` is reduced to `(RoleRef)`. This class should match them.

I'm going to remove the casts in place and not restructure anything else. The repeated `((XsdElement)((SchemaDocument)schemaDocList.get(j)).getArrXsdElement().get(k))` expression invites a local variable. The repeated `Double.Parse(ar.getWeight(), …)` in `USGAAPchkweight` invites a single parse. Both would be nice, but they go beyond a cast cleanup and could subtly change evaluation order or exception timing. `USGAAPchkweight`, for example, throws on a null or non-numeric weight, and I don't want to touch that. I'll keep the fully qualified `org.apache.log4j.Level.INFO`. The other files write plain `Level.INFO`, but I haven't checked whether this file has the `using` directive that would allow that. Keeping the qualified name avoids any dependency on it.

Overload resolution needs care. I have to confirm that `log` has an overload taking `(Priority, object)` and none that takes a `Level` directly. If there were one, dropping the cast would bind the call to a different overload. I'll check the logger type before assuming the calls are equivalent. The same goes for `addAll`: I need to confirm the exact return type of `getArrLocators()` and `getArrReference()` so the call still compiles and still binds to `addAll(Collection)`. The message strings are untouched, including the "checkRequiresElementArcss" typo, so log output doesn't change.

The rest of the logic stays as it is. That covers the tuple checks that fail only when neither end qualifies, the item-or-tuple test on the source side, the item-only test on the target side, the `Contains("summation-item")` arcrole test, and the invariant-culture weight parse that accepts exactly 1 or -1. Callers see identical return values, so nothing else has to change in this file. Further files in the same package are probably getting the same cleanup.

Existing tests for these validators should pass unchanged, and a build must compile cleanly. If coverage is thin, I'd pin down a few behaviours. `checkSimilarTuplesArcs` should return 1 when neither end is a tuple. `checkRequiresElementArcs` should return 0 when the source is an item or tuple. `USGAAPchkweight` should accept "1.0" and "-1.00", return 1 for "0.5", and throw for a null weight. Each test should also show that log calls still emit at INFO.